When the printer's device ID is fetched, the "starts with MFG:" check looks at an older stored printer ID string instead of the one just read. A valid fresh ID can be discarded, or a bad one kept. The check should judge the ID that was actually returned.

Today, after the SNMP_GetDeviceID call (or the port call) fills DevIDBufferStr, the filter tests this.PrinterDevIDStr with IndexOf("MFG:", 0, 4). That is the wrong string. Whether the caller's buffer is cleared depends on whatever PrinterDevIDStr happens to hold, not on the reply just received. IndexOf with a count of 4 also throws if PrinterDevIDStr is shorter than four characters, and it would throw if that field were null. The non-empty guard only covers DevIDBufferStr, so it does not protect against this.

I want to test DevIDBufferStr directly with StartsWith("MFG:"). That states the intent plainly and is safe for any length, since the non-empty check already rules out null and empty. I keep the numeric result unchanged. A test should cover three cases. An ID beginning "MFG:" is kept. One without that prefix is cleared. A short string such as "MF" is cleared rather than throwing. StartsWith uses a culture-sensitive comparison by default, which should make no difference for this ASCII prefix.